Two problems with composed points. When sorting, a point whose location number is 0 is not ordered by its number: it is only placed by its centre-line offset, so it can land out of sequence with its neighbours. When a composed point is copied, the copy does not keep its links to the cross-section point and template point in its stored record, so saving the copy can lose those links. Both should keep the same order and links as the original.

The comparator builds one key per side: LocationNumber*2 when the location number is non-negative, otherwise InnerPntNumber*2+1, otherwise -1. It then compares by key only when both keys are strictly greater than zero. That wrongly excludes key 0, which is exactly what LocationNumber 0 produces, so that point drops to the CLOffset comparison and is not ordered with the other numbered points. The right test is non-negative keys, so only -1, meaning no number, falls through. I'll update the comment to match. A pair where one side is 0 and the other is -1 still falls through, which stays consistent. The reversed ordering for the left side and the normal ordering for the right side are unchanged.

In the copy routine, when the source has a cross-section point, the code copies its fields, including CrossPntID, onto newCP.CrossPnt, but never sets newCP.tblComposedPntField.CrossPntID. The template point branch has the same gap for TemplatePntID. The copy keeps the same ComposedPntID, so saving it writes to the same row, and the record's foreign keys probably go out wrong or empty. I'll set both IDs on tblComposedPntField inside their null-guarded branches, so a missing source point leaves the field as it is.

Tests should sort points that include LocationNumber 0 and check its place among numbered points on both sides. They should also copy a composed point that has both linked points and check that tblComposedPntField carries the original CrossPntID and TemplatePntID.